Tests have to put a "wait 0.1" after every scene start or scene change before they can click, send messages or look up objects. A freshly loaded scene should be ready to use at once, so tests stay short and do not rest on an arbitrary delay.

Right now the "load" command calls SceneManager.LoadScene and then runs Engine.Frame twice. Even so, many tests still open with "wait 0.1" after NextRun, or after a level change triggered by "press Jump", before they touch anything. For example, LevelRuleTests waits before calling FindObjectOfType<PlayMainTheme>, and again before sending EndOfLevel in TimeLevel_2. The cause is probably that a new scene's objects have not finished starting when control returns to the script. The waits are time-based padding that hides this ordering.

I would rather have the scene-loading path itself leave the scene initialised. The exact engine change still needs a look. With that in place, the second frame in "load" is redundant and one is enough. Every "wait 0.1" in the level and menu tests can then go. Loads the game starts in the middle of a sequence, such as the "press Jump" that moves to the next level, must also arrive ready. Timed waits like "wait 3" still serve their own purpose. The tests should pin down that a message sent straight after arrival reaches GameManager, that PlayMainTheme is found immediately, and that menu buttons respond to the first click.